In contest mode, switching the shown pet in the closet (for example from the cat to the dog) keeps the previous pet's cached outfit. The newly selected pet then shows, and gets edited with, the other pet's clothes. Switching pets should load the selected pet's own saved outfit.

In contest mode, the clothesModel getter caches the model in _bcClothesModel on the first read. After that, every read returns that same instance until ChangeState clears it. The pet-switching path in SetPet does three things: it logs the new pet's skin from _.player.playerData.clothes[petName], sets clothesModel.skin and calls InitPet. Nothing resets the cache, so the skin is written onto the old pet's model. The dog then shows the cat's head item and other pieces.

The fix is to point _bcClothesModel at the selected pet's saved entry before touching skin. Clearing the cache so the getter refetches would also work, but setting it directly makes the binding explicit. The same line already indexes that dictionary, so a missing entry still throws there, as the existing comment notes. I also need to update the doc comment so it says SetPet swaps the cache too. The contest test should assert that after switching to the dog, closet.clothesModel.head is 0, the dog's own outfit and not the cat's.